The code in this file (and others) carries explicit casts that do nothing: FileStream is cast to Stream and byte arrays to Array. They clutter the source and make it harder to read. Remove them so the code reads naturally without changing behaviour.

In this file the SHA-512 hashing helper passes its FileStream to sha512.ComputeHash with an explicit (Stream) cast. The helper that turns text into a fixed-length byte array calls Array.Copy with both the UTF-8 bytes and the destination cast to (Array). FileStream already derives from Stream and byte[] converts implicitly to Array, so overload resolution picks the same overloads without the casts. Dropping them changes nothing at runtime. The hash still comes from the whole stream and goes through FileCrypt.ToHex(..., false), and the copy still truncates at Math.Min(text.Length, nLength).

I keep the cleanup to cast removal and leave the logic alone. The same sweep covers neighbouring files: Seek calls lose their (long) casts, (JToken) and (object) casts go, frmMain.Language becomes Language, and an unused using goes. A test should confirm the hex digest of a known file and the padded or truncated byte output are unchanged.